The scene-building code in the Player namespace sets private serialized fields by reflection, and several files each carry their own copy of that helper. The copies differ. Some need the declaring type passed in. One only looks at the object's own type. Another walks base classes and fails loudly when a field is missing. We want one consistent way to set a serialized field, shared across these files, so that fields inherited from a base class work everywhere and a misspelled field name is reported clearly.

In this file, `Serialized(Type, target, field, value)` calls GetField on the type I pass, with Instance|NonPublic and no lookup up the hierarchy. The call sites have to name that type by hand: `typeof(UI_Game_ScoreCard)` for `holeCountLabel`, `UI_PlayerSettingItem_VC` for `teePosScr` and `mulliganScr`, and `UI_PlayerSetting_VC` for `playerItemList`. If the field turns out to be public or declared elsewhere, GetField returns null and I get a NullReferenceException with nothing useful in it. Another file has a target-type-only `Set`. A third has the better version, which walks BaseType using DeclaredOnly, matches Public and NonPublic, and throws MissingFieldException. The screens file also passes explicit types to its own `Set` and `Rows` helpers, for example `typeof(PlayerInfoUI)` for `playerUI`. That suggests base-declared fields do come up.

I'll move the walking version to an internal static `Set` on `Scenes`, bring it in with `using static Player.Scenes`, and delete the local copies. Call sites then pass just the target and field name. I'm not keeping an explicit-type overload: the hierarchy walk finds the field without the caller naming where it lives. The other callers are already covered: the screens file's `Rows` overloads drop their type argument, and the other file loses its private `Set`. If a derived class and its base both declare the same field name, the derived one wins, which matches a direct lookup. A test should build each scene and check that these fields are set, and that a bad field name throws MissingFieldException rather than a null dereference.